Restoring a backup to a connected tool does not work as intended. For both QX and Revolution (RTS) tools, the restore walks through every page in the backup file and reports progress. But the pages are sent the way page reads are sent, not as write requests, so the tool is probably never updated with the backup contents. A restore should write each page to the tool and stop at the first page that fails, as it does today. The restore page must also keep building now that the Revolution tool family is named in full in the shared enum.

The restore view model picks a loader and an import handler per tool family through two small dictionaries keyed by ToolFamily. The QX path writes several kinds of pages through SetToolMessage: radio settings, general settings, and, for each pset, the common setting, its steps on the following pages, and the reverse on start page plus 9. The RTS path sends the tool setting and then each pset, and it treats a reply with IsSuccess false the same as no reply at all. Every one of these calls passes only the parser and the page, so they all get the default for the bool argument that comes next.

I read that argument from how the shared helper in ViewModelHelper calls SetToolMessage. GetCurrentStatus and GetToolDynamicInfo are reads, and they pass false. SetPsetActive sends a Configuration command to the tool, and it passes true. So the bool is probably isSetPack, the flag that marks a message as a write. If that is right, the restore currently frames every page as a read. The tool then answers with its current contents and writes nothing. The null checks still pass, so the restore can look successful. That is the real bug here.

I will pass isSetPack: true by name rather than position. A bare true next to a parser and a page is easy to misread. The named form also leaves the interval, retry count and options at their defaults, which these calls already depend on. The alternative is to change what SetToolMessage defaults to, but that would turn every existing read in the app into a write. Changing only these call sites is the narrow fix. The stop-at-first-failure behaviour stays the same: the QX branch still returns false on a null reply, and the RTS branch still returns false when the reply is null or !IsSuccess. The existing comments about partial writes therefore remain accurate.

There are two changes that come with other work. The ToolFamily member for Revolution tools is now called Revolution instead of REV. Both mapping dictionaries need the new name, or the file will not compile, and a mismatch here would silently fall through to the "not supported" branch for RTS tools. The class also becomes partial, in line with the new view models such as LoadPsetPageViewModel and RetrieveCycleLogPageViewModel. Those use the CommunityToolkit source generators, which need a partial class. I also drop usings this file no longer uses: the AppTool communication namespace, Models.Commands and System.ComponentModel. I still need to check that nothing here depended on them, especially System.ComponentModel, in case any change notification was written by hand.

There are edge cases to watch. A QX backup may have no radio setting, and that write is guarded by a check I leave as it is. A pset may have no reverse step, which is handled by the null check on pset.Reverse. Each pset writes its steps on psetStartPage + j + 1, so more than eight steps would run into the reverse page. That limit probably comes from the file format, and I am not changing it. The progress counters keep the same maximum values.

A test should use a fake communicator and assert that every page in a QX restore and in an RTS restore is sent with the set flag, in the same order and with the same PageId values as before. It should also check that a null reply, or an RTS reply with IsSuccess false, stops the sequence at that page. Another test should confirm that a Revolution tool selects LoadRtsBackupFile and OnRtsFileImported through the renamed enum member.